The own-fund voucher screen has no test covering its 打印 button. A regression in printing could ship unnoticed: the print dialog might stop listing the card type's print formats, or the 预览 might render the 拨款凭证 template wrongly. I want a test that prints a real card end to end and checks three things. The dialog offers the 拨款凭证 format. The preview window carries that caption. The preview shows one line per card line, with the fill date, the line's fund item number, the budget agency code and name (002, 教育局), and the amount in Chinese capital words.

The test class already has a Card helper. It builds an FMOwnFundCardModel whose item lines carry BDGAGENCY 3, debit and credit subjects and DIGEST "拨款", then saves it through the own-fund card service. It does not set FILLDATE on the items. A print test that checks the date column needs that value to be known, so I set FILLDATE to today in yyyy-MM-dd form inside the helper. The preview probably formats it as yyyy年MM月dd日, and the assertion builds that string from DateTime.Now as well. Other tests using Card should not care about an extra date on the lines, but that is worth a quick check.

The print form probably loads its template from a report folder under Application.StartupPath. Under the test runner that is the runner's folder, not the test output. So the test copies OwnFundA4.frx from the test's BaseDirectory report folder into StartupPath/report when it is missing. It deletes the copy afterwards only if it made it, and never removes a template that was already there. Copying is simpler than redirecting the print service's template lookup, which I would otherwise have to touch in production code.

The flow runs inside WithType so the type and subjects exist. It creates a card with two lines (100 and 50) and runs the host: open OwnFundVoucherForm with 61, then click the 打印 tool. The first dialog to appear is OwnFundPrintForm. Its modal loop blocks, so I queue the work with BeginInvoke. That reads comPrintFileList.Text, clicks btnPreview, and then clicks btnCancel. The next dialog is the preview. There I reuse PrintTests.Preview to get the rendered lines, record the caption, and close it.

The assertions pin down the behaviour:
- the joined lines start with "拨款凭证|";
- some line starts with today's date and the second item's FUNDITEMNO;
- that line contains "|002|教育局|" and "|伍拾元整|" for the 50 line.

Using the second item shows that lines are not collapsed into one. The format and caption checks sit after the finally block, so a failure in them still leaves the template cleaned up. The agency code and name come from seed data, so this assumes agency 3 maps to 002 教育局. The test also needs System.IO added for Path and File.